The health-bar update in PlayerMovement casts both currentHealth and maxHealth to float before dividing, in three places. This is redundant and clutters the code. Simplify the ratio expression while keeping exactly the same fill fraction sent to the health bar.

Today the damage handler, the method that halves maxHealth, and halfSpeed each call healthbar.UpdateHealth with currentHealth cast to float divided by maxHealth also cast to float. The point of the casts is to avoid integer division, which would yield a whole number instead of a fraction. But once the left operand is a float, C# promotes the right operand automatically. So casting maxHealth as well adds nothing. I keep the cast on currentHealth, because dropping both would quietly bring back integer division.

The result stays numerically identical, including when currentHealth goes negative after damage, since there is no lower clamp. It also holds for odd maxHealth values halved by integer division. One case the expression already allows is maxHealth reaching 0 through repeated halving, which would divide by zero as a float. That is unchanged, and probably worth a separate look. A test should check that the value passed to UpdateHealth is a proper fraction, for example 0.5 when currentHealth is half of maxHealth, not 0.